The HDHomeRun tuning code uses local variable names that misdescribe what they hold. The string that sets the tuner's channel map is called a playlist, and the string that sets the program filter is called a device. Anyone reading the tuning sequence or the verbose log code has to work out what each command really does. The names should match their contents. Tuning behaviour, log output and command order must stay exactly as they are.

In this tuning routine I build three argument strings for the HDHomeRun config executable named in tbExecHDHR.Text. The first is the tuner prefix plus "channelmap us-hrc". The second is the tuner plus the type from myHDHRType plus the channel's "RF" value. The third is whatever myHDHRFilter returns for the type and channel. The first and third are stored in hdhrPlaylist and hdhrDevice, but neither holds a playlist or a device: one sets a channel map and the other sets a filter. That mismatch is confusing next to hdhrChannel, which is named accurately.

I rename them to hdhrChannelMap and hdhrFilter. Those names match the command text and the helper that produces the value. I am not restructuring anything. The channel-map command still runs only when cbHDHRHrc is checked and the HDHR type is not "OTA". The logging still happens in the same branch and order. Each Process.Start is still followed by a 500 ms sleep before startHDHRRecording(myType). Every use of the old names sits inside this method: the log calls and the Process.Start calls. They all have to move together, or the build breaks.

I am tidying misleading names elsewhere in the project at the same time, for example the guide updater variables and the reboot result flag, so this fits that effort. There is no behavioural edge case. A test, or a manual check against the verbose log, should confirm that the same three command lines go out in the same order with identical text.